The dashboard layout code that turns installed widgets into a column string and parses that string back uses cryptic local names such as wset, datalen, idd and iwdg. They make the serialization logic hard to read and review. The same problem exists in the code that builds the user-widget XML and in the recent-activity asset check. Rename these locals to say what they hold, and keep the behaviour exactly the same.

Right now the layout serializer walks each column index, filters InstalledWidgets by Column, orders them by Position into wset, and appends each WidgetID, putting a comma after each one except the last. The parser splits the string into column pairs and takes the last "=" position, which is held in a variable called datalen even though it is an index, not a length. It reads the data after that index and parses the single character just before it as the column. Then it builds one InstalledWidget per ID (iwdg, from idd), numbering positions from 1. The names hide intent, and datalen is actively misleading. I'll rename them to columnWidgets, equalsIndex, id and widget. The same kind of cleanup applies elsewhere: IW becomes installed in the XML builder, and ints becomes assetIds in the asset activity loop.

This is a pure rename, so I won't touch any logic, even the parts that look fragile. The single-character column parse, which only handles single-digit columns, stays as it is. So do the repeated Count() on the ordered query inside the loop and the dropped position gaps. Changing any of them would alter output or parsing and belongs in separate work. I need to check that each new name doesn't shadow anything in scope, for example another local called widget or id in those methods. A round-trip test would pin this down: serialize a multi-column layout, parse it back, and check that the columns, ID order and 1-based positions all match.